The shortcut overview exported as an HTML table breaks when a context name, command name or key text contains characters such as <, > or &. These show up as stray markup or corrupt the table. Every value should appear in its cell exactly as written.

The report builder writes each ShortcutContextViewModel as a category row and each ShortcutViewModel as a data row into a StringBuilder. The fixed markup pieces are literal strings, some of them passed through WebUtility.HtmlDecode, which is unclear but harmless here. Context.Name, shortcut.ResourceName and shortcut.ShortcutKey are appended raw. A key label like "Ctrl+<" or a command name containing "&" is therefore read as markup, and the cell or the whole table renders wrongly.

I encode each data value at the point where it goes into the HTML, using WebUtility.HtmlEncode. I don't change the view models, because they probably feed other views that expect plain text. I wrap each value in Convert.ToString. That turns null into an empty string, and it also covers ShortcutKey if it is not a plain string. The structural tags stay as they are. A test should check three things: a name containing "<b>&" comes out as its encoded form inside the td, a null key gives an empty cell, and the row count is unchanged.